The hell-map hint icon on a world-map button stops updating after its first evaluation. If the combat, bonus or event status of that stage changes later, the icon keeps showing the old state until the button is selected. The hint should always reflect the current status.

Right now HellHint keeps a lastOb field. Once a button goes through the normal evaluation path, lastOb is set to its own gameObject. After that the early return fires on every later refresh, so the priority passes never run again. The field is only cleared in the festival branch and in the branch that hides everything. The existing comment even says this: an unnamed button stops refreshing until it is selected. lastOb is only ever compared against the hint's own gameObject, so it works as a "done once" latch rather than a real cache. I could try to invalidate it whenever the underlying data changes, but I would have to find every place that data changes.

Removing the field and the early return is simpler. Evaluation then runs every time, and the cost is the repeated passes over all values. I'd check that those passes stay cheap enough for however often refresh is called. A test should change a stage's status after the first refresh and confirm the icon updates without any selection in between. It should also confirm that BONUS still wins over other values.